BBR time-sync links do not appear in the graphic viewer. When one BBR takes its time from another, the map shows both BBR icons but no line between them. So an operator cannot see the sync relationship, or double-click it to check the details: the BBR tag, network ID, sync master tag and sync PER. The time-sync properties window can only be reached as a unit on its own. The map should draw a line from each BBR to its sync master, and a double-click on that line should open its properties. This should work for an Observer too.

When the monitor builds the map for an area, it loops over the nodes. For each node it finds, it calls AddPrimayrAndSecondaryToMapViewByNode to draw the routing links, and nothing else. No connection of type BBRTimeSynchro is made on this path. A BBR whose General.SyncMasterTag names another BBR on the same area therefore ends up with two unconnected icons. The time-sync detail window exists and shows the right fields. The current test proves that, but only by constructing TimeSyncLine_Detail by hand around a hand-made ISA100ConnectionLine. It never checks that the viewer produces such a line.

The cause is that the per-node pass stops after primary and secondary links. The smallest fix is to call the time-sync routine, AddBBRTimeSyneLine, right after the primary/secondary call. It gets the same tmpNode, control, currentData and tabstat, so it sees the same state. The unusual spelling of that name is unclear, but I'd rather call it under the name it has than rename it in the same change. I still need to look inside it to confirm that it adds nothing for non-BBR nodes. It should also add nothing for a BBR without a sync master, and nothing when the master is not on the map. A separate pass after the loop would also work, but it would have to repeat the node lookup, while the per-node hook already has tmpNode in hand.

The edge cases to watch are duplicate and reversed lines. If both ends of a pair were treated as a start, the map could hold two lines. In the test setup only BBR1 has SyncMasterTag set, to "BBR2". The test asserts that the document holds exactly one ISA100ConnectionLine, with BBR1 as StartNode and BBR2 as EndNode. That also pins down that the BBRs get no primary/secondary line of their own in this setup. It also pins down the direction of the line.

The test should run the real path. It builds a LocalData with two BBRs at NetworkID 3, status FULL, with icons placed in an AreaData. It then calls GraphicView.UpdateGUIFromData as an Observer and finds the "MapView" control. Next it sends a left button press with a click count of 2 to the map's OnMouseDown, through reflection, at the centre of the line's Bounds. The properties window probably opens modally, so the call may not return until the window closes. To handle that, a WinForms Timer polls Application.OpenForms for a visible TimeSyncLine_Detail. When it finds one, it reads textBoxBBRTag, textBoxNetworkID, textBoxSyncMasterTag and textBoxSyncPER, then closes the window. If the window is not modal, the timer may not tick before the assertion. Either way the test stays bounded, because the final assertion fails when shown is still null.

The expected values are "BBR1", "3", "BBR2", and YFGWStr.ToMNTStr((byte)5, StrType.PER) for the sync PER. The master is now a BBR, not a gateway, because the viewer can only link icons that are on the area. The new test replaces the old one that built the window directly, since it covers the same fields and the drawing as well.